When several validators on a Mailbox fail, the combined error message runs the texts together and puts the line break at the end. Results "A" and "B" come out as "AB\n". Each failure message should sit on its own line, separated by a line break, so users can read the individual errors.

In the Mailbox validation loop, every delegate in ValidationMethod's invocation list runs. Each result is appended followed by Environment.NewLine, but only when message already had text. That check happens before the current result is added, so the break lands after the second part rather than between the parts. The comment even records the odd "AB\n" output. The fix is to move the conditional separator in front of the result, so a break goes before each new part once text exists. I'm keeping the existing loop-and-ternary shape rather than collecting results into a list and joining them. The same loop recurs in many sibling entities (ReviewAttachment, ReviewCommentRship, ViewTypeExtension, VersionControlCommit and others), and they should all get the identical one-line reorder and the same corrected comment.

On edge cases: an empty first result still adds nothing, and the throw still happens only when message is non-empty. However, an empty or null result after a failure now adds a bare trailing break. That needs a look, since empty results are meant to count as passes. A test should pin "A", "B" to "A" + NewLine + "B", and check that a single "A" stays exactly "A".